Two problems in the rainfall disaggregation steps need fixing. In the division-2 step, whether Weibull sampling is used is decided by the scale parameter in slot 0, but the shape and scale actually drawn from sit in slot KE + 10. So a level can end up sampling with unfitted or invalid parameters. In the division-3 step, the second share is applied to what is left after the first part, even though calibration stores it as a share of the whole day. This skews the second part. Both steps should follow how the parameters are fitted.

In stepDisaggBF2, Case 2 checks Parameter.dblWeibull(1, …, 0, JZ) <= 0 together with bVerteilung to choose between the empirical WF-class path (rndWFK_Alt/rndWF_Alt) and Weibull sampling. The parameters used afterwards come from slot KE + 10. If slot 0 holds the day level's first-share fit and the level's own slot is empty or invalid, the gate opens anyway and Weibull sampling runs with meaningless shape and scale. That probably gives NaN or nonsense parts. The fix is to make the gate test the same slot it reads from, KE + 10. The other option would be to read from slot 0, but slot 0 belongs to the day level's first share, not to this level, so that would be the wrong data. When KE + 10 has a scale <= 0, the code should now fall back to the empirical classes.

In stepDisaggBF3, the second share is drawn below 1 minus the first share, which is the natural bound for a fraction of the whole day. It is then multiplied by dblRR - dblRRAggr(0). That mismatch shrinks the second part. Both branches, dblRR <= 0.2 and above it, should multiply dblRR by dblWF. The existing clamp that keeps at least 0.1 for the third part above 0.2 stays, and it still uses dblRR - dblRRAggr(0). The comments on both steps should be updated to match.

The tests should pin down the following. For BF2, put a valid fit in slot 0 and -9.9 in KE + 10, with bVerteilung True. The parts should contain no NaN and should sum to 5.0. For BF3, use seven WF1 classes, force the first share into class 1 and the second share into class 3 of the second-share range (index 1 + 7). Over repeated draws, part 1 divided by the day total should stay within about 3/7 to 4/7, and the parts should sum to 10.0.